Each snapshot the plugin builds from a SimHub frame is stamped with its own `DateTime.UtcNow` when it is read, and reads LMU's native sample for that moment. Snapshots from one frame therefore carry slightly different times, and may even see different native data. All snapshots and native lookups from a frame should share the moment that frame arrived, so modules can line them up consistently.

Right now the flags reader calls `DateTime.UtcNow` twice: once for `_nativeSamples.Read` to get `scoringInfo`, and again for `TimestampUtc`. The brake, tyre, track map, rejoin, voice context, content and race-signal readers each call `DateTime.UtcNow` themselves, independently. These readers run at different points after `DataUpdate`, so every snapshot's stamp drifts a little. The native cache was also captured with yet another `UtcNow`. My fix is to record one `_frameUtc` in `DataUpdate`, pass that to `Capture`, and use it for every read and stamp.

I prefer this over passing the time down as a parameter, because the readers are handed to `ModuleHost` as parameterless delegates. In this file, the flags reader only needs both calls swapped to `_frameUtc`. A test should check that, after one `DataUpdate`, the flags snapshot's `TimestampUtc` equals the other snapshots' stamps, and that its native lookup uses the sample captured at that same time.